When I leave simulation mode to go back to editing, the scheme is not recompiled. Memory-usage updates and other compilation results stay stale until I make a further edit. Leaving the simulation should trigger a fresh compile of the program straight away.

When the simulate state exits, it first switches the ST editor tabs back to editor mode. Then it calls form.SetNeedUpdateProgramImmediately(). Only after that does it save the watch panel visibility, unlock the editor tabs and call mainPresenter.ChangeMainFormState with a new DefaultMainFormState. So the immediate-update request is raised while the form is still in the simulation state. Probably the compile request is ignored or dropped in that state, and the new default state never picks it up. That would explain why no compile happens on exit.

I am not adding a state check inside the update mechanism. I am moving the SetNeedUpdateProgramImmediately call to just after the switch to DefaultMainFormState, and keeping it before the context-menu tool state change and the active-view handling. Then the request arrives in a state that acts on it, once all documents and tabs are back in editor mode. Whether other states that queue updates have the same ordering problem still needs a look.

A test should enter simulation and then leave it. It should assert that IsEnabledSimulator is false. It should also count MemorySizeUsedChangedEvent and wait until the count is above zero, which shows the scheme actually recompiled.